When player 1 gets a portrait without a subtitle, it shows up in the wrong HUD corner instead of their own. Portraits should appear in the corner of the player they belong to, so players can tell whose character is talking or reacting.

The portrait methods in Hud (by name, by frame index and by sprite) send player 2 portraits, and any portrait with a subtitle, to ShowMainPortrait. Every other case goes to playerHud[inPlayerNr]. The comment there even notes that this index is taken as given, not as inPlayerNr - 1 like elsewhere. Player numbers start at 1, so a plain player 1 portrait lands in playerHud[1], which is the second corner. If there is only one corner, that index is probably out of range. Player 2 never reaches this branch, so only player 1 is visibly affected.

The fix is to subtract one in all three overloads, matching the rest of the class, and to rewrite the comment so it no longer describes the odd index. The routing of player 2 and subtitled portraits to the main portrait stays exactly as it is. A test should show a subtitle-free portrait for player 1 and check that it appears in player 1's corner, not player 2's.